Controller and keyboard navigation in the scenario editor panel is broken. The airport, scenario and challenge lists are vertical, but moving up from a button does nothing, while pressing Left jumps to the previous entry. When the active tab has no scenarios or challenges, Right from an airport can still lead to a button that is stale or belongs to the hidden tab. After the scenario list is rebuilt, the highlight can be lost, which strands controller users. Up and Down should walk each list, and Right should only lead to buttons that are visible.

The panel builds three vertical button lists: airports, scenarios and challenges. As each list is built, every new button gets a Down link from the button before it, but the link back is set on Direction.Left instead of Direction.Up. That is why Left currently steps backwards through the lists and Up does nothing. The extra link from the first airport button to the last one is also on Left, so the wrap that was meant to happen on Up happens on a sideways press. All of these should be Direction.Up, and that fixes the scenario and challenge lists the same way as the airport list.

The second problem is how the airport column's link to the right-hand list is kept up to date. The initialisation branch only calls UpdateAirportNavigation when the scenario tab is active. If there are no scenarios, it falls back to challengeButtons[0], even though the challenge tab is hidden. If the challenge tab is the active one, it never calls it at all. The two tab-switch handlers only call it when their list is non-empty, so switching to an empty tab leaves the airport buttons pointing at whatever they pointed to before. That may be a button from the other tab or one that has already been replaced. I want every path to always call UpdateAirportNavigation, passing the first button of the visible list, or null when that list is empty. Before I rely on that, I still need to check that UpdateAirportNavigation accepts null and clears the link rather than dereferencing it. If it does not, it has to change as well.

I could keep the nested if/else and just add the missing branches. Passing null explicitly is simpler, though, because it makes "no target" a real state instead of a stale one. It also puts the initialisation path and both tab handlers on the same rule, each of which becomes a single call.

The third spot is the refresh path that calls MainMenu.GetInstance().InitializeScenarios() and then ChangeScenarios(currentAirportSO). That rebuild can destroy the button that currently has the highlight, leaving controller users with no valid selection. I plan to call ChangeCurrentHighlightedObject(currentSelectedAirport) right after ChangeScenarios and before ChangeCurrentSelectedScenario(null), so focus returns to the airport the user is working in. I should make sure currentSelectedAirport is set at that point. If it can be null, I need to confirm that ChangeCurrentHighlightedObject tolerates that.

Edge cases include a list with a single button, where the wrap on the first airport links it to itself, and an airport with zero scenarios or challenges. Tests should pin down several things. Up and Down should walk each list and Left should no longer move within it. Up from the first airport should go to the last airport. With the active tab empty, Right from an airport should have no target, both at initialisation and after switching tabs. After the scenario list is rebuilt, the highlighted object should be the selected airport.